Skin merging is fragile. A skin whose style contains an event setter throws while its chrome is checked. The CustomChrome check runs, but a failed check still merges the skin. Two skins whose relationship lists name the same skin type with different settings make the relationship lookup throw. Two skins that list each other recurse forever. Removing a relationship with an Any filter on only one side removes too much. A failed merge also unmerges dependencies that other code had merged on its own. Merging should fail cleanly and leave unrelated skins alone.

Right now, the chrome check walks `style.Setters` with a `foreach` typed as `Setter`. Any `EventSetter` in the collection makes the cast throw. Only plain setters can carry `Window.WindowStyleProperty`, so the fix is to filter the collection to `Setter` instances and skip the rest.

`VerifyLoadedSkin` is called from `Initialize`, and its result is discarded. Since `Initialize` runs inside `Merge` just before the skin is added, I'll move the call there. If the check fails and the user does not proceed, `Merge` sets `success` to `SkinMergeStatus.Fail` and breaks out before the dictionary is added to `MergedDictionaries`. The existing failure path then calls `Unmerge`. This makes the check's outcome meaningful instead of cosmetic.

In the relationship search, duplicates are guarded with `Contains(relationship)`, which compares the whole key/value pair. A skin type that arrives a second time with a different tuple passes that guard, and `Add` throws on the duplicate key. This happens both in the direct match loop and where dependency results are folded into `Matching`. I'll switch both to `ContainsKey`, so the first entry for a type wins. The traversal has no visited set, so mutually related skins recurse without end. A full visited set threaded through the calls would be cleaner. But each skin is a long-lived instance found through `SkinManager`, so a per-instance `_traversing` flag is enough. When a skin is re-entered during its own traversal, it returns early. It then probably contributes only its direct matches. The flag is set on entry and cleared at the end.

The removal methods mix up flags and wildcards. `RemoveSkinRelationship` drops the entry when either filter has `Any`, whatever the other filter says. It also uses `HasFlag` on the stored values. That is not the same as "this filter matches". With a zero-valued filter, `HasFlag` is always true. I want `Any` on both filters to remove outright. `Any` on one filter should act as a wildcard for that filter, so the other filter decides. Otherwise the stored value must equal the filter exactly. The single-filter variants for order and compatibility get the same treatment: exact equality or `Any`.

The rollback is the subtle part. On failure, `Merge` calls `Unmerge`, which walks every registered dependency in reverse and unmerges each one. That includes dependencies this call never merged, such as those merged earlier by someone else or those not yet reached when the failure happened. Their merge counts drop wrongly. I'll record, in a `HashSet<Type>`, each dependency type that `MergeSkinDependencies` merges successfully during the first-count merge. While that set exists, the unmerge loop skips any type not in it. It removes the type as it goes, so each dependency is unmerged once. The set is cleared on both the success and failure paths, so a normal later `Unmerge` behaves as before. A related change in the platform manager also removes a platform dictionary from the application resources when it is dropped. I'll leave that to its own file.

Tests should cover several cases. A style with an `EventSetter` should no longer throw. A failed chrome check should make `Merge` return Fail without adding the skin. Two skins listing the same type with different tuples should keep the first entry. Mutually related skins should terminate. Removal with `Any` on one side should filter by the other side only. A dependency merged independently, with a count above one, should stay merged with its count intact after an unrelated merge fails.